The flag that marks a native schedule creation as queued is named isInitialized2, which says nothing about its purpose. Other fields have the same problem. I want these fields to have descriptive names so the external-event flow is easier to follow and maintain, with no change in behavior.

In this file, isInitialized2 is set to true right before lastApplyTime is stamped and the native schedule event is raised through SafeEvent.RaiseQueued. It is cleared in two places: OnViewsCreated and ShowCompletionReport. So the flag really means that a native creation has been queued and has not finished yet. The comment above the raise already describes that lifecycle, but the name hides it. I'll rename the field to isNativeCreationPending, both where it is declared and at all three uses here. I'll also update the comment so it refers to the new name. This is a pure rename, so I'm not touching any logic.

The same unclear naming shows up in the field declarations in other places. isBusy2 becomes isQuietImport, the two brushes become inactiveButtonBrush and activeButtonBrush, and parameterItems2 becomes mtoParameterItems. Every reference to these probably still needs a search across the partial class. A build should catch any reference I miss. A test would only need to show that the set and clear behavior around the queued event stays the same.